The biology prescription screen builds its exam queries by pasting the patient number or exam number into the SQL text. This applies when it lists a patient's past exams, finds the exam just saved, updates its general comment and deletes an exam with its lines. These queries should take the numbers as typed query parameters instead, the way other screens now do. Also, once the patient's exams are loaded, the screen closes them. Viewing the history of a prescription line needs those exams, so they must stay available after loading.

Today load_function_patient opens a snapshot on bioexamen with the patient id concatenated in as Val(identgene). It fills CmbLibelEx from it and then closes the recordset. The save path concatenates the same way: after writing the exam it reads max(id_ex) for the patient and opens bioligneexamen filtered on that new id to append lines, and a separate routine reopens bioexamen by id_ex to write the Commentaire from TxtComGenOld. The delete handler runs two Execute calls, first on bioligneexamen and then on bioexamen, each with idExam pasted into the string.

I want every one of these lookups to go through a temporary QueryDef, created with an empty name and a PARAMETERS clause typed Long. The other screens in this change already use that same CreateQueryDef pattern with a named parameter for their lookups, so I'm following it rather than inventing a helper. Val(identgene) returns a Double, so I wrap it in CLng before assigning it to pPatient. The parameter is declared Long, and a fractional or empty identifier should still become 0 or a whole number, not a type error. The exam ids are already integers and can go in as they are.

For the two deletes I loop over the two SQL texts. Each gets its own QueryDef with pExam set and is run with qd.Execute. The order stays lines first, then the exam. Neither the old code nor mine wraps them in a transaction, so behaviour on a failure between them does not change.

The bioligneexamen recordset used to append lines does not need to be filtered on the new exam. It is opened only to call AddNew, and a brand new exam has no lines yet. I open it on id_exam = 0, which probably matches no row, so it comes back empty without needing a parameter. The idExam value is still written into each new line's id_exam field.

The real behaviour change is in loading. The line history reads the patient's exams through BioDs, so instead of closing the snapshot I hand it to BioDs. It has already been walked to EOF while filling the combo, so whatever reads BioDs has to reposition it. I still need to check that the history code does that. I also need to check whether a BioDs from a previous patient gets closed before it is replaced, and whether anything else still assumes rs is closed at that point.

A test should load a patient with several exams and check three things: CmbLibelEx comes out ordered by date_presc then id_ex descending, BioDs holds exactly that patient's exams, and an identifier with junk after the digits still resolves. Saving a prescription should create one exam whose id is the patient's maximum, with one line per FisiPresc item, and changing the general comment should update that exam only. Deleting should remove the exam and all its lines and leave other patients' exams untouched.